The fork's rock on the highway should stand in the middle lane at the start of the fork, so a rider in the middle lane meets it before reaching the fork. Lanes -1 and +1 should pass it. The Job08 and Job09 tests assume a middle-lane ride with seeds 2 and 1. With the rock in the middle lane, those rides hit it. The job tests need to keep checking what they are meant to check.

Job08 rides with seed 2 and loops until it has seen "HighWay_Down_Curve" and ends back on "Highway_Road". Job09 rides with the default seed and expects the first active vehicle in `coinPoolVehicles` to be a truck whose wheel turns. In the scene builder the rock is being placed at lane 0, 1.5 into the fork, where the lanes either side pass it. A rule test is also coming that checks the middle-lane rider with seed 1 hits a "HighWay_Half_Curve" rock first. So a middle-lane run is going to crash on the rock instead of covering the road loop or meeting a truck.

For Job08, rather than hunting for a seed with no fork, I put the rider in a side lane with one left swipe right after `Run.Riding()`. The rider then takes a branch of each fork and the test stays independent of the seed. I should check that the swipe settles before the first fork. For Job09 the lane matters, because the truck has to be met in the middle, so I pick seed 3. That seed should meet a truck before any fork. The comment records why seed 1 fails.